The common battle level facade exposes pathfinding and elevation but gives callers no access to the battle map itself. They cannot get its size in tiles, the decoration at a tile, or whether the battle is a siege. Shared battle code needs these from the facade so it does not have to reach into the map manager.

Today the interface ends with the pathfinder-cache callback, OnPathfinderCacheReady. Anything that needs the MapFormat, the map's width and height, a tile's decoration byte, or the level type must get them some other way. I want these on the common facade so that both client and server code can query them. A new server-side interface already extends ICommonBattleLevelFacade with ReplaceMap(MapFormat, bool), so reading the map on the common side fits. LevelType lives in SongsOfConquest.Server.Adventure.Map.Provider, which means this common file has to import that namespace. That is a layering smell, but the type already lives there and other common code uses it.

I add GetMap(), Width, Height, GetDecoration(Vector2Int) and MapType. Width and Height are the map's tile dimensions as the map manager holds them. They are not screen size, and IScreen is the abstraction for screen size. Every implementer of the interface must now provide these members, so each implementation still needs a look. Tests should pin down that Width and Height match the loaded map, and that MapType reports the siege type for siege maps. GetDecoration's behaviour for out-of-bounds positions still needs to be decided.